When generating unique float or double values, the generator can hang forever if the value range and decimal precision allow fewer distinct values than requested. It should stop trying and return how many values it managed to produce. The double generator should also round regenerated values to Decimals, as the float generator does.

In both the float and double generators, the Unique branch loops while check contains values[i], drawing a new random value each time. Nothing bounds that loop. When MinValue, the range and Decimals allow only a handful of distinct rounded values and more are requested than that, every draw collides and the loop never ends. The double path has a second problem. It regenerates with MinValue + NextDouble() * middle without Math.Round, so retried values ignore Decimals. That breaks precision, and it also makes collisions behave differently from the float path.

I plan to keep a per-value attempt counter and stop after 10 * (check.Count + 1) retries. Scaling by check.Count means that as the set of taken values fills up, a real collision gets more chances before I give up. When the limit is hit, I return i, the count filled so far. Before relying on that, I need to check that callers treat the return value as the number of valid entries. A test should request more unique values than the range holds and assert that the call returns with a count below the request. A second test should check that retried doubles are rounded to Decimals.